Platform configuration items are read and written by bare numeric IDs such as 67148123, 67148177 and 67148178 across the dashboard, the VPN client, its tests and the example host. Nobody can tell which setting each call touches, and a mistyped ID fails silently. Every call site should refer to these items by a readable name.

Right now the dashboard model reads the admin-enabled configuration flags with config.GetConfigValue(67148123) and converts the result with Convert.ToUInt32 into protFlags. The VPN client reads its backend URL and its URL-exclusion list with 67148177 and 67148178. The VPN tests write the first of those literals, 67148177, and the example host writes both through SetConfigValue. Nothing ties a reader to its writers except the same digits typed twice. GUI-side settings already use named GUIConfig members, so the platform items are the odd ones out.

I'm putting the platform IDs on a shared definitions type, PSCCGuiUtilsDefs.PlatformConfigItems, so that every consumer and test uses the same symbol. Each constant has to keep its exact numeric value. Otherwise stored configuration stops matching and reads quietly return null or the wrong item. Only the identifier changes. The conversion, the flag handling and the surrounding logic stay as they are. Any other literal uses across the project still need a check. A test should pin each constant to its former number and confirm that a value set through a constant is read back by its consumer.